Several identifiers in the codebase are misspelled. The chart-styling helper is `DesigingChart`, the wash UI method is `HydateUI`, the selection rectangle is `MouseSlectionRect`, and a parse result is `temptemp`. These typos make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

In this file, the Excel export code builds several charts. After configuring the axes of each chart (setting titles, rotation 270 and no minor tick marks), it calls `ExcelFormatting.DesigingChart` to apply the shared styling: black axis borders, grey dashed gridlines and a plot-area border. The method name is misspelled. I am renaming the definition to `DesignChart`, so all three call sites here, for `chart`, `chart1` and the later `chart`, must switch to the new name in the same change or the build breaks. The method is internal and not an overload, so a plain rename is enough. A forwarding alias for the old name would only keep the typo alive.

The same cleanup covers `HydateUI` → `HydrateUI`, `MouseSlectionRect` → `MouseSelectionRect` (including the comment that mentions it) and `temptemp` → `tempTemperature`. Other callers of `DesigingChart` may exist elsewhere, and I still need to search for them. No behaviour changes, so there is nothing new to test. A successful compile, plus a check that the generated charts look unchanged, is enough.